The UI test helper that answers modal dialogs has two gaps. If a modal stays open after its handler has run, for example because the handler failed to close it, the whole test run hangs. There is also no ready-made way to answer a dialog with "Yes", which new tests of confirmation prompts need. Tests should fail or move on instead of blocking forever.

Right now `Dialogs` polls `Application.OpenForms` on a 50 ms timer. Each visible modal it has not seen before goes into a `HashSet<Form>`. Its caption is recorded, and the next queued handler is scheduled for it, or `Cancel` if the queue is empty. After that, any form already in the set is skipped for good. So if a handler throws, clicks the wrong button, or leaves the form open on a validation error, nothing closes that modal again, and `ShowDialog` blocks the test for ever. To fix this I'll change the set into a `Dictionary<Form, DateTime>` that records when each form was first handled. On later ticks, a form still open more than 15 seconds after that time gets `Cancel`. I'm choosing a timeout over re-running or re-queueing handlers because a second try could consume handlers meant for later dialogs. Cancel is the neutral answer. It also keeps the caption list to one entry per dialog.

The new tests click through confirmation prompts, probably delete or logout confirmations, so I'll add a `Yes` helper next to `Ok` and `Cancel` that goes through `Close`. A test should show that a modal whose handler leaves it open gets cancelled after the timeout, and that `Yes` returns `DialogResult.Yes`.